The result menu's code for the share button's visibility stores the "app_url" preference in a variable called `temp`, which says nothing about what it holds. The max-level experience bar uses a one-off local for a fixed width. Both should read clearly, with behaviour unchanged, to match the level-up panel's share button handling.

In ResultMenu the share button's visibility comes from PlayerPrefs.GetString("app_url", "0"). A missing value falls back to "0", which hides shareBtn, and any other stored value shows it. That value sits in a local named `temp`. LevelupPanel has the same check with the same vague name, and I'm renaming it to `appUrl` in both places so the two read alike and say what they hold. I'm keeping the logic as it is, comparisons and the "0" default included, so visibility doesn't change.

In the max-level branch, a local `progress` holds 145 only to pass it straight to expbar.scale.Apply(x: ...). I'm inlining the literal because the variable adds nothing. A named constant could document what 145 means, but that's a larger step than this cleanup needs. There is nothing new to test. A check could confirm the share button stays hidden when "app_url" is unset or "0", and shown otherwise.